On the user access screen, pressing New leaves one right, the report delivery report box, still ticked from the previous user. Save also accepts any typed user name, even one that is not in the user master. New should clear every right, and Save should refuse unknown names.

The clear routine resets every rights checkbox, but the line meant for the delivery report right sets chkRptDelivEntry instead of chkdRptDelivRpt. chkdRptDelivRpt is therefore never reset and carries over to the next user. I still need to check whether chkRptDelivEntry is reset elsewhere in that routine before retargeting the line. Separately, checkValidFld always returns true, so Save writes rows to user_access for whatever text is in txtUserName.

For validation I will use the existing u.getReturnValue helper. It looks up um_code in user_master by um_name using the trimmed text. An empty result means the name is unknown. In that case I show "Please Enter Valid User Name", focus the name box and return false. A test should type an unknown name, save, and see that message with user_access left empty. After New, only ckdChangePassWord should stay checked.